The tests that check the building detail tooltip bypass the way a player actually reaches it. They open the detail panel straight through the UI manager with a building type and then read its text. This means a broken build list, a row that doesn't raise its tooltip, or a tooltip that shows nothing would all go unnoticed. The house-limit check and the wine workshop prerequisite checks should instead reach the detail the way a player does. That path is a free home region's menu, then Build, then hovering the building's row. The tests should then close everything again so each check starts from a clean map.

Today the house test asserts "1/10" by calling UIManager.Instance.OpenUnique(PanelEnum.BuildingDetail, (int)BuildingType.House), running one frame, reading MaxCountText and closing the panel. The martial test does the same through a local WineDetail helper, which first closes any unique BuildingDetail and then reopens it for the wine workshop. Neither test touches the build list, so the tooltip wiring on PanelSelectBuilding is not exercised at all. The comment in the house test already says "the building list's tooltip shows the count", but the code doesn't go through the list.

I want a shared helper that drives the real path. First it finds a free home region, meaning a building region with no school building or obstacle entity. Then it clicks BuildBtn in that region's menu through RegionMenu and runs a frame. It finds the ToolTip row whose TextMeshProUGUI text matches the building's localized name, fires OnPointerEnter on it, and returns the PanelBuildingDetail. I call OnPointerEnter directly rather than clicking, because the wine workshop row may have unmet needs, and the comment notes the row isn't clickable then but still shows its tooltip. The free-region predicate already exists inline in the alliance contest test. I'll lift it into an internal Free(regionID) on BuildingTests so that test and the new helper share one definition instead of two copies drifting apart.

Closing needs its own helper, because the detail is now owned by the tooltip rather than opened by the test. It fires OnPointerExit on the showing tooltip and asserts the detail is gone. It then clicks the build list's backdrop button, named "Button", to close the list. Next it waits until PanelSmallMap is Interactable, since a screen only takes input after fading in, with a bound of 60 in RunUntil. Finally it taps the right mouse button, runs two frames and asserts the small map is closed. Skipping the interactable wait would probably make the right click land during the fade and be ignored.

Edge cases: the first free region is picked from RegionDataDict keys, so after the house is placed in region "3" the helper should pick a different one. The name match relies on the localized NameID, so the row text must equal it exactly. In the martial test WineDetail is called several times, so each call has to be paired with LeaveBuildRow. Otherwise the next hover would find the small map still open. I'll replace each CloseUnique there with LeaveBuildRow, and the old close-before-open inside WineDetail becomes unnecessary. The early return after the first check comes after a LeaveBuildRow, so it leaves nothing open.

The tests should pin down three things. The hovered row's detail shows "1/10" for houses. The wine workshop detail lists "大殿" first and shows the research requirement until the research completes. And after leaving, both the detail and the small map are closed, which the asserts inside LeaveBuildRow check every time.